The computer-list method that looks up the Dropbox entry is named findDropBoxComputer. It starts with a lowercase letter, while the surrounding code uses PascalCase for public methods, as in GetComputer, GetVisitedFolder and GetFileFolderList. The mismatch looks out of place and invites inconsistent naming elsewhere. The method should follow the same casing convention as its neighbours. All existing Dropbox lookups in the file browser and the transfer-activity code must keep working exactly as they do now.

The computer-list class exposes a public method, findDropBoxComputer. Its summary says it searches the main window's computer list rather than the instance it is called on, and that it returns the first DROPBOX entry or null. Callers reach it through MainWindow.TheMainWindow.TheDataSourceComponent.MyComputerList. In this file that happens in several places: two branches guarded by IsDropBox(), one unconditional lookup right after DeleteRefrActionBar, and one more IsDropBox() branch with an else. The transfer-activity code also uses it when a TransferItemFolder's ComputerId is empty. The only issue is the camelCase name, which clashes with GetComputer and the other PascalCase methods.

I'll rename the method at its declaration to FindDropBoxComputer and update every call site together, because C# is case-sensitive and any call I miss won't compile. I am not adding a lowercase alias that forwards to the new name. A second name would keep the inconsistency alive. As far as I can tell the method is only used within this application, so nothing outside needs the old name. Still, I should search the whole solution for findDropBoxComputer before I finish, to be sure no other file calls it.

The behaviour must not change. The body, its odd habit of reading the global list instead of its own instance, and its null return all stay as they are. The unconditional call site dereferences tComputer without a null check, which is already the case today. A clean build is the main check here. A test can still pin the contract: with a DROPBOX entry in the list, FindDropBoxComputer returns it, and with none, it returns null.